The recent-files menu stays empty and hidden after startup, even when files were opened in earlier sessions, so users cannot reopen them. Also, the log file cannot be created when the date format puts "/" in the name. Both should just work.

At startup the program reads the lyric file name and refreshes the lyric, but never loads the saved recent list. LoadLateFile already fills nMenuLate1 and the other items from the entries it reads, but it is never called, and it never makes the parent MenuLatest visible. So I call LoadLateFile right after RefreshLyric. Inside its read loop I set MenuLatest visible for each entry, so an empty list keeps the menu hidden. SaveLateFile in the other module also makes the menu visible and now writes LateFile.uli. Clicking a recent item calls LrcOpen with that path, which skips the dialog. I still need to check how LoadLateFile behaves when LateFile.uli does not exist yet.

The log name currently replaces only ":" in the time. A date such as 12/15/2026 adds "/", which Windows treats as a path separator, so I replace it with "-". A test should check three things: the menu shows saved entries at startup, it stays hidden when there are none, and a log is written under a date format that uses slashes.